The player-two UI bar scripts and related gameplay scripts carry leftover clutter. There are unused imports such as Boo.Lang, UnityScript.Lang and GameCenter, empty Main() methods, empty constructors and redundant trailing returns. This makes them noisy and ties them to legacy assemblies. They should compile cleanly with only what they use, and behave exactly as before.

ExpBar2 currently imports Boo.Lang, System, UnityEngine.SocialPlatforms.GameCenter, UnityScript.Lang and System.Runtime.CompilerServices. As far as I can tell it uses none of them; it only needs UnityEngine and UnityEngine.UI for the bar. Its Update ends in a bare return, and it declares an empty virtual Main() and an empty public constructor. None of these do anything. The empty constructor matches the implicit default one, and Main() is probably never called. It is worth grepping for SendMessage("Main") or other callers before deleting it.

I'll do the same cleanup across Sprintbar2, Healthbar2, bullet2, PlayerHeath2, Experience2, RumPower, Flip2 and movement2 rather than reworking any logic. I'll remove only imports that each file doesn't use. Experience2 drops SceneManagement, but PlayerHeath2 keeps it because it calls SceneManager.LoadScene. The ExpBar sizing with its 0.1f offset stays untouched, including the neededExp divide-by-zero caveat. The only real test is that the project compiles and the bars fill the same as before.